The gacha UI parts can only move between a fixed shown and hidden alpha and position that are typed into the inspector. We cannot rotate a part. We cannot set its alpha instantly without running a tween. We also cannot take its resting state from where it actually sits in the scene, and other gacha code cannot read the two positions it moves between. Parts should move between an initial state and a destination state that cover position, alpha and rotation. The initial state should be capturable from the part's current transform and alpha, so layouts do not have to be duplicated by hand.

Right now AnimationObject holds two alpha values and two positions, named shown and hidden. TweenAlpha goes to shownAlpha when forward is true and to hiddenAlpha otherwise. SpringPosition does the same with shownPosition and hiddenPosition. Both values of each pair are serialized and typed by hand. There is nothing for rotation. There is no way to apply an alpha without a tween, and nothing outside the class can read the positions. The gacha screens I'm building need parts that spin and parts that snap to their start or end alpha. They also need parts whose rest position is simply wherever the prefab places them.

I'm changing the model from shown and hidden to init and dest, and adding rotation. Forward goes to dest and backward goes back to init. The defaults keep their meaning: initAlpha is 0 and destAlpha is 1, like the old hidden and shown. Initialize reads localPosition, localEulerAngles and, when a UIRect is present, its alpha into the init fields. The destination stays authored. I could keep the old names and add rotation beside them. But "shown" no longer describes everything these parts do, and only the initial state comes from the live transform, so init and dest fit better. The renamed serialized fields will lose whatever values are set on existing prefabs. I need to re-enter them, or every prefab that uses this component needs a look.

TweenRotation starts the tween from the current localEulerAngles, not from initRotation. A move that is interrupted then continues from where the part is, without jumping. I'm pulling the onFinished wiring into a shared helper so TweenAlpha and TweenRotation clear and register the callback the same way. SpringPosition keeps its own callback assignment. ForceSetAlpha and Initialize both do nothing to alpha when there is no UIRect. TweenAlpha still just calls TweenAlpha.Begin, as it does now. Euler angles can wrap, so a rotation from 350 to 10 may take the long way round. Authored values should stay in a consistent range.

SelfObject, InitPos and DestPos are read-only accessors for callers that need to position or enable the part. The callers that used the shown and hidden semantics probably need updating. They must now call Initialize before the first backward move. If they don't, initPos and initRotation stay at their serialized values, which default to zero, and the part snaps toward the origin.

A test should place an object with a UIRect at a known position, rotation and alpha, then call Initialize. A forward TweenAlpha should end at destAlpha, and a backward one at the captured alpha. ForceSetAlpha should apply the right value at once. TweenRotation should reach destRotation and return to the captured rotation, calling onFinished exactly once each time. Passing null for onFinished should leave no callback registered.